On the lens alignment and lens adjustment calibration tabs, editing a value only works with the mouse. You type into the value box and then click the Update button. Removing a row means clicking the Delete button. The lens distortion position box already supports the keyboard: Up and Down nudge the value by the zoom/focus tick spread and apply it, and Enter applies it. We want the same behaviour in the alignment and adjustment value boxes. We also want the Delete key to remove the selected row in their data grids. This makes stepping through calibration values quick and consistent across the tabs.

Right now each of the two tabs has a value-update click handler, btnLensAlignmentCalibrationValueUpdate_Click and btnLensAdjustmentCalibrationValueUpdate_Click. Each one forwards to the shared lensTable_ValueUpdate, passing that tab's calibration object, grid, value-array text box, label, graph grid and refresh callback. The tabs also have row-delete click handlers. Neither value text box nor grid reacts to keys, so keyboard users must click the buttons. The distortion tab already has txtLensDistortionCalibrationValuePosition_KeyDown. That is the behaviour I'm copying.

I'll follow the existing pattern and avoid writing two near-identical key handlers. I plan one shared lensTable_ValueKeyDown and one shared lensTable_DataKeyDown, next to lensTable_ValueUpdate. Each tab gets thin per-control handlers that pass in its own update button and click handlers. Passing the click handler as an EventHandler keeps the helpers free of per-tab knowledge. I could call lensTable_ValueUpdate directly, but that would mean threading all its per-tab arguments through again. Going through the existing click handler reuses exactly what a click already does.

On Up or Down, the value box should parse its current text with StringUtilities.TryParseFloat, falling back to 0 if the text is not a number. It then adds or subtracts zoomFocusTickSpread, writes the result back with SingleUtilities.ToFloatString, and calls the update handler with a null sender. I'm assuming from the distortion handler's described behaviour that a null sender makes the update apply without redrawing the graph, while the button as sender gives the full update. That needs checking inside lensTable_ValueUpdate, because it only receives the sender. Holding the arrow key then moves quickly without a graph redraw on every step. Enter passes the update button as sender, so it behaves exactly like a click. I set Handled and SuppressKeyPress on Enter so the single-line text box doesn't beep. For Up/Down I'll match the distortion handler rather than suppress.

Edge cases: the helper checks that the sender is a TextBox before doing anything. Any exception is sent to txtCalibrationConsole_AppendExceptionMessage, like the other handlers in this file. For the grid, only the Delete key matters. It calls the delete click handler with a null sender and suppresses the key, so the grid's own delete handling doesn't also act. The delete handler probably reads the grid's current selection itself. That is worth confirming, including what it does when nothing is selected.

Other work: the new handlers must be wired to the KeyDown events of the two value text boxes and the two data grids in the designer. Without that wiring none of this runs. I also need to confirm which text box each handler should attach to, the value box rather than the value-array box.

For tests, I want to check the following. Up adds exactly one zoomFocusTickSpread and Down subtracts one. Non-numeric text starts from zero. Up/Down use the update path without a graph redraw, and Enter uses the full button path. Enter produces no beep. The Delete key in each grid removes the selected row, and only in that tab's table.